Two crashes in the lane results code. Asking for lane results sorted by rank for a given lap throws when a lane has exactly as many laps as the requested index, because the lap past the end gets read. Ranking lanes also throws when a lane has no current lap. Both paths should skip such lanes cleanly instead of failing.

In the ByRank branch, the filter checks `lane.Laps.Count() >= lap` before reading `lane.Laps[lap]`. When the count equals `lap`, that index is one past the end, so the indexer throws. The fix is to tighten the comparison to a strict `>` so only lanes that actually have that lap get through. The later `OrderBy` and `GetLap(lap)` calls then only see lanes that passed the filter. I'm leaving the ByLane branch alone. The key edge case for a test is a lane whose lap count equals the requested lap: it should be excluded, not throw.

In the ranking loop, the branch that sets `Rank.Value = 0` and `RankOrder` is also reached when `item.CurrentMvvmLap` is null, yet it reads `CurrentMvvmLap.Lap.Value` directly. I'll put a null check in front of that read in the same condition. That keeps the rank and order assignments for such lanes and only skips copying the rank into a missing lap. A test should rank a lane with a null current lap and expect no exception, with its rank still reset to 0.